The gym scene's main camera starts zoomed too far out at an orthographic size of 8, and the ZoomCamera child under it never gets its own size, so it falls back to the default. Both cameras should frame the gym at size 6 and match each other.

Right now the camera setup makes "Main Camera" orthographic with size 8, places it at (-10, 14, -10) and rotates it by Euler (45, 45, 0). It then adds a "ZoomCamera" as a child and only sets orthographic to true. That leaves the child at Unity's default orthographic size. I think that is why the zoom view and the main view disagree. Code that reads or adjusts the zoom camera, probably the pinch and zoom handling, starts from a size unrelated to the main camera. I'll keep the zoom camera in a local variable so I can set its size directly. Then both cameras start at 6.

Position and rotation stay the same. Only the framing tightens. The input tests compute screen positions with Camera.main.WorldToScreenPoint, and their pan and pinch expectations depend on this size. The drag test asserts that the grabbed point ends up within 1 pixel of (440, 300) after the drag, so I need to run it again. A test should pin down that both cameras start orthographic at size 6.